If the updater is disposed while an upload is waiting on its status, that wait never ends and the upload task hangs. Disposing the updater should release any pending wait on the status so in-progress uploads wind down cleanly.

Today the upload loop awaits `Status` until it leaves Uploading, and the `finally` block cancels `cts` and marks the attempt `LastUpdateFailed` if it is still Uploading. But `Status` itself is never disposed. Only its subscription goes onto `Disposables`. So on disposal nothing completes that await, and the `finally` never runs. Disposing `Status` ends any wait on it, so I will register it with the other disposables. I will push it first so that, since `Disposables` is a stack, it is disposed last. By then the message/IsUpdating subscription and everything registered later are already torn down, and the released await does not race against live resources. I would rather not add a separate cancellation path for the await, because `Status` already has this behaviour.

The edge case is what the `finally` sees after disposal. `TrySet` on a disposed `Status` probably no longer changes it, so `Current` stays Uploading. I need to check that this is harmless: it must not be read as an update having started, and the comment there should say so. Whether the released await returns or throws also still needs a look. Either way the `finally` runs. A test should dispose mid-upload and assert that the upload task completes instead of hanging, that `cts` is cancelled, and that `Status` does not move to Updating.